The sensitivity calculation for both detectors carries a redundant cast that code analysis flags and that makes the arithmetic look less obvious than it is. Please tidy it so the code reads cleanly, without changing any computed sensitivity values.

Right now P1Sensitivity and P2Sensitivity are computed by dividing 256 by the parsed Detector1ISCF or Detector2ISCF, formatting the result with "F3" and parsing it back to a double, all inside a try block. The literal 256 is explicitly cast to double first. That cast does nothing, because double.Parse already returns a double, so C# promotes the integer literal and does floating-point division either way. The cast is just noise that analyzers report as redundant.

I'll drop the cast and leave everything else as it is: the "F3" round-trip, the parsing of the ISCF strings, and the surrounding try/catch. Even a zero or unparsable ISCF behaves the same as before, since the operand types do not change. A test should confirm that, for a few ISCF values, both sensitivities come out identical to before and are still rounded to three decimals.